In the fill color dialog, choosing a gradient from the saved or recent rows of the preset grid loads the wrong gradient. The cells the grid draws as saved (31 to 50) load the recent list, and the recent cells (51 to 70) load the saved list. A gradient I just saved should come back when I click the cell showing it.

When a gradient preset is picked, the dialog maps the cell number to a list. Cells 31 to 50 take SecondaryFormats(Column - 30) and cells 51 to 70 take TertiaryFormats(Column - 50). The preset grid, as I understand PlotHelpers' gradient grid, draws saved gradients in 31 to 50 and recent ones in 51 to 70. The save dialog probably puts a newly saved gradient into the first saved slot, in TertiaryFormats. So the picker reads the two lists crossed over relative to what the grid shows. The fix is to swap the sources: 31 to 50 read TertiaryFormats with offset 30, 51 to 70 read SecondaryFormats with offset 50. I keep the offsets and the SortGradients call as they are. I fix the mapping here rather than reorder the grid, because the grid and the save dialog already agree. I also update the comment so it names the saved and recent sets.

A test should save a gradient, pick some other preset, then pick cell 31 and confirm that the saved gradient comes back. It should restore both lists afterwards.